In the foul card demo in GameManagerScript, the local that holds the position returned by CameraScr.SetAnimCamera is named ahd1. The name says nothing about what the value is, and it is then passed on to both the fouling player's demo motion and the referee's animation. Anyone reading the yellow and red card branches has to trace the calls to see that this one value anchors the whole scene. I want the variable to have a clear name that says what it is. Gameplay, camera choice, animations and card messages must stay exactly as they are.

The foul card demo in GameManagerScript switches on MtcFoulSubDemoType across four cases, 0 to 3. Cases 0 and 1 are yellow cards and cases 2 and 3 are red cards. Each case does the same three things. It calls CameraScr.SetAnimCamera with a case-specific CamNo and MtcFoulPos. It passes the returned Vector3 to PlMgrScr.SetAI_MotDemo for the fouling player. If GmRefereeScrs[0] is not null, it passes the same vector to that referee's SetAnim. The vector is held in a local called ahd1, initialised to Vector3.zero before the switch.

The problem is only readability. The name ahd1 is unclear and suggests nothing about its role. In practice it is the anchor position the camera animation hands back, and both the player's and the referee's motions are placed there. A reader has to work that out from the call sites in every case.

I'll rename it to demoPos, which says what it is: the position the demo is staged at. It is a plain rename. The declaration and every read and write inside the four cases change together. The initial value, the call order and the argument positions all stay the same. I considered pulling the repeated camera, player and referee sequence into a helper that takes the CamNo and ChrAnimNo values, since the four cases are nearly identical. I'm holding off on that. The cases differ in their animation constants and card messages, and folding them together would mix a behavioural refactor into what should be a clearly behaviour-free rename. That can be a separate step.

Edge cases are minimal because semantics don't change. The value is assigned only inside the known cases, so if MtcFoulSubDemoType falls outside 0 to 3, the variable keeps Vector3.zero, just as ahd1 did. I should check whether anything further down this method, past the switch, still reads the old name. If it does, it has to be renamed too or the build breaks. The compiler will catch a missed occurrence. I also need a quick look to confirm that demoPos doesn't shadow or clash with a field or another local in this partial class. GameManagerScript is split across files, so a same-named member could live elsewhere.

A matching cleanup is going in at the same time elsewhere, where plm2 becomes playerNo. That spot has a comment noting that the exclusion list is matched against GetPlayerNo() while the same value is later used as an array slot. I'm leaving that concern alone here, since it's a separate file and not part of this rename. Nothing else needs to change for this one: no signatures, no serialized fields, no strings.

For testing, since it is a pure rename, the main check is that the project compiles and the four foul demos play as before. A test or manual pass should trigger each MtcFoulSubDemoType value. It should confirm that the camera, the player motion and, when the referee exists, the referee animation all line up at the same position. It should also confirm the right yellow or red card message appears. If there is a way to capture the vector handed to SetAI_MotDemo and SetAnim, asserting that both equal what SetAnimCamera returned would confirm the behaviour holds across the rename.